A cloned page view model still raises PropertyChanged to handlers subscribed on the original, so changing the clone notifies the original's listeners. Cloning also wipes static command fields, breaking every other instance. Clones should start without the original's subscribers and leave static state alone.

ClearCommandsAndEvents, which cloning probably relies on, gets the fields of o.GetType() with Instance, Static, Public and NonPublic, then clears delegate and command fields. Reflection returns a base type's private fields only when you query that base type itself. The compiler-generated backing field of PropertyChanged is private and lives in a base class, so it never appears in the list, and the clone keeps the original's handlers. Including Static is a second problem: a static command belongs to the type, so clearing it through one clone breaks every instance.

I'll walk from o.GetType() up through BaseType until it is null, collecting each level's fields with DeclaredOnly, Instance, Public and NonPublic. DeclaredOnly keeps a public or protected field from being collected again at each derived level. I'm dropping Static entirely instead of filtering later. The test should check that a static command is still non-null after Clone, and that changing the clone's DisplayName does not reach the original's PropertyChanged handler while changing the original's still does.